The test scene builders set up weapon prefabs for the hero in two separate places: the starting pistol in the main scene and the rifle that the boss fight hands out as an upgrade. Both copy the same steps (sprite, animator, name, fire type, ammo, fire rate, icons, ability cost and cooldown, blaster effects), and the copies have already drifted: the rifle's renderer gets no sprite. Upcoming combat and skill-tree tests need more weapons. There should be one shared way to build a holdable weapon prefab, so every weapon in the test scenes is set up consistently.

Right now the pistol is built inline in the main scene setup. It makes a "Pistol" object and turns it into a prefab with Host.Prefab. It adds a SpriteRenderer with Art.Sprite(), an Animator and a Pistol component, then fills in weaponName, type, maxAmmo, autoFireRate, spread, UISprite, abilityIcon, uniqueAbilityCost, uniqueAbilityCD and explBullet. It also sets both blaster effect fields through Host.Set. BossScenes has a private rifle() that repeats almost all of this for a plain Weapon. Apart from the pistol's own spread and explBullet, the only real differences are the numbers, the effect prefab, and the missing sprite on the rifle's renderer. Every new weapon would add a third copy.

I'll add a public generic helper on Scenes that takes the component type plus name, fire type, max ammo, auto fire rate, ability cooldown and the blaster effect. It does the shared wiring and returns the typed component. Returning T rather than the GameObject lets the pistol caller set its own fields, spread and explBullet, directly. Callers that need the object use .gameObject. I'm keeping the ability cost fixed at 30, since both existing weapons use that. Making it a parameter now would just be noise. BossScenes then swaps rifle() for a call with "rifle", "AUTO", 30, 2, 8 and the "Rifle Blaster Effect", and the private method goes away.

There are side effects to check. The prefab's GameObject name now comes from the weapon name, so the objects become "pistol" and "rifle" instead of "Pistol" and "Rifle". I still need to look for any GameObject.Find or name comparison that relies on the capitalised names. The rifle's renderer will now get a sprite, which should only make it more consistent. The constraint T : Weapon assumes Pistol derives from Weapon, which the current AddComponent usage suggests. The ammo, fire-rate and ability values stay the same as before for both weapons.

Tests should pin down that nothing changed in behaviour. The hero still starts with a 12-round semi-auto pistol, so firing once shows "11/..", and a full magazine reads "12/..". The boss upgrade still delivers a working rifle. The upcoming combat and menu tests that read ammo and getPlayerFireRate exercise these paths.